The guide-point code, along with several other gameplay scripts, is full of casts that do nothing: a cast on the result of GameObject.Find, double casts to Vector3, explicit object casts before Push or before building an Array, and float casts on 0 and on the result of Vector2.Distance. They make simple logic hard to read and review. I'd like these scripts to read like ordinary hand-written C#. Guide-point lookup, index wrap-around and ground-plane distance must behave exactly as they do now, because the AI and the player controllers depend on them.

Right now the loader finds "GuiPoint" and, for each of its children, looks up "Cube1" to "CubeN" by name and pushes each position into an UnityScript Array. getPoint returns a two-element Array holding a point and its index. It gives the origin and index 0 when there are no points, and otherwise wraps the index at both ends. getNextPointDis returns 0 when there is no array, resets cur to 0 when it runs past the end, and otherwise measures the distance using only x and z. None of the casts around this logic change what it does. GameObject.Find already returns a GameObject. Push and the Array constructor take object, so a Vector3 boxes without a cast. Unboxing needs one cast to Vector3, not two. An int literal converts to float on its own, and Vector2.Distance already returns float.

I'm removing these casts rather than changing types, for example moving to a List of Vector3. Callers such as PlayerController still read pointInfo[0] as a boxed Vector3, so the Array contract has to stay. The string concatenation needs one detail kept: the parentheses around i + 1. Without them, "Cube" + i + 1 would build names like "Cube01". I also want to check that new UnityScript.Lang.Array(value, index) still selects the variadic constructor and produces two elements, not some other overload. The existing failure cases stay as they are, such as a missing "GuiPoint" object or a missing CubeN.

The other scripts get the same kind of tidy-up. Tests should pin down a few things. An empty or uninitialised manager returns the zero vector and index 0. An index of -1 maps to the last point and an index equal to length maps to 0. getNextPointDis returns 0 with no points and ignores height. Points load in Cube1..CubeN order.